The mobile transaction service accepts its own mobile copy of the save request and turns it into the core DTO by a JSON round trip. Only properties with matching names survive, so fields can be dropped silently. It should accept the shared core request type so nothing is lost.

Today `ActionTransactionAsync` takes `Models.TransactionSaveRequest`, serializes it, and deserializes it into `Core.DTO.TransactionSaveRequest`. Its own comment warns that only properties with matching names carry over. `RouteActionAsync` does the same with `SYRINOR.Mobile.Models.RoutingSaveRequest`. Two parallel type sets mean any field that exists only on one side never reaches `GetTransactionResult`.

I will drop the `Models.` qualifier so the parameter probably resolves to the core DTO, which other files now bring in with `using SYRINOR.Core.DTO`. I keep the round trip but treat it as a copy, so the handler probably gets its own instance and does not share the caller's object. The comment must say that instead of warning about lost fields. The same shared names now clash elsewhere, so those files need aliases or full names: `Tenant`, `TransactionViewModel`, `Browser`, `Device` and `Finder`. The callers of both service methods still need a look to confirm they pass the core types. A test should check that every property set on the request arrives unchanged in the request given to `GetTransactionResult`.